The curve-collection code has fallen out of step with the geometry library. It spells out the full MiviTro.Geometry.GpcWrapper path everywhere. A doc reference to GpcWrapper.ClippingOperation does not resolve. Its join call does not match what the sibling vdCurves collection now passes to JoinEntities. Both collections should name the union clipping operation the same way and join entities the same way, with no change in behaviour.

Right now this collection compares each vdCurves' Operation against the fully qualified MiviTro.Geometry.GpcWrapper.ClippingOperation.Union to decide whether the set stands for something more complex than a union. Its doc comment already uses the short cref GpcWrapper.ClippingOperation, which has nothing to bind to from inside MiviTro.Professional.vdCollections. I'll add a using alias for MiviTro.Geometry.GpcWrapper above the namespace, matching the sibling file. That makes both the short cref and the code references resolve. In the enum, UNION is declared as a synonym of Union with the same value, 3. So switching the comparison and the cref to UNION leaves the "any curve not a union" check unchanged, and stored or serialized values are unaffected. I prefer this to keeping the long qualified names, because the two collections should read the same.

In the join loop, the sibling collection now calls JoinEntities(EntityList, equality, true, false). I'll do the same here. I still need to look at what that fourth parameter controls, and to confirm that false keeps the joining as it was, probably so that vertices still come out the same before RemoveEqualPoints. A test should pin two things. A collection whose curves all use Union reports false and one holding a Difference reports true. Joining a set of touching entities still yields the same polylines as before.